When the opening dialog finishes, the handler hooked to the shutter support page during initialisation is never unhooked. Only the opening properties page handler is removed. This leaves a stale subscription behind. Both subscriptions made when the dialog page initialises should be released when the dialog finishes.

Right now OnFinishedDialogPage fetches the opening properties page through GetBaseOpeningDialogPage and detaches OnWidthHeightChanged from its OpeningPropertiesChanged event. Its summary even states that the shutter support page subscription made in OnInitDialogPage stays. That subscription hooks OnWidthHeightChanged to ShutterSupportPropertiesChanged on the additional opening elements page. Because it is never removed, that page probably keeps a reference back to this plug-in. Reopening the dialog could then stack duplicate handlers that fire OnWidthHeightChanged more than once.

I want the teardown to mirror the setup. Presumably OnInitDialogPage locates the page by walking PageNode.DialogPageContainer.PageNodes, though I still need to confirm that. So I walk the same collection and cast each DialogPage to AdditionalOpeningElementsPage. I detach the handler only where the cast succeeds, which tolerates the page being absent. Removing a delegate that was never added is harmless, so no extra bookkeeping is needed. The summary comment also has to change so it no longer claims the subscription stays. A test should pin down two things: after finishing the dialog, raising ShutterSupportPropertiesChanged no longer calls OnWidthHeightChanged, and re-initialising the dialog triggers it exactly once.